Several small validation helpers, such as ValidRecords and ValidVersion, assign a boolean to a temporary `retVal` local and then return it on the next line. This adds clutter and no value. The helpers should return their condition directly, with behaviour left exactly as it is.

ValidRecords checks that bh.records is greater than zero and less than bh.length. ValidVersion casts ver to int and checks that it is greater than zero and less than SlmConstants.MaxStructVersion. Each one stores the result in `retVal`, leaves a blank line, and returns it. The local has no name worth keeping, and no breakpoint or logging depends on it. A linter or IDE hint about "unnecessary assignment before return" probably flags both. I want a single return expression in each helper. I keep the comparison order, the (int) casts and the strict bounds exactly as they are. I also drop the redundant outer parentheses in ValidVersion. The explanatory comments stay.

I am not touching the logic. The cast of a large uint to a negative int and the boundaries at 0 and MaxStructVersion behave the same as before. The same cleanup is happening in other files, for example in the repository's Get and delete methods and in the available-id helper, so this is part of a consistent sweep. Existing tests should pass unchanged. If coverage is thin, I would pin the boundaries: records equal to 0 and records equal to length are rejected, and versions 0 and MaxStructVersion are rejected.